When a user browses an item, the navigation arguments keep the selected item and the library, favorites and folders scroll offsets, but not which provider tree the item was opened in, nor any web address being viewed. Returning to or restoring a page therefore cannot land on the right tree or page. Both should be kept with each navigation.

The navigation arguments class is a plain holder with backing fields and get/set properties for the item, the landing page and the three nullable scroll offsets. The new navigation page builds a fresh instance for each Browse event and copies the event's values into it, and BrowseEventArgs is gaining a SelectedTree carried by an extra constructor. With nowhere to store the tree, it would be dropped at exactly the step that feeds the inherited arguments. I also want a Uri slot for the address being browsed, probably for a web navigation path.

I'll follow the existing style of explicit fields and properties rather than auto-properties, to stay consistent. m_selectedTree defaults to eProviderTree's zero value when unset, so a Browse raised through the older two-argument constructor, and a Search, gets that value. That needs a look: the zero value may not be a safe "no tree". BrowsedUrl is null unless set. Controls that read the inherited arguments still have to honour SelectedTree. A test should check that a Browse event with a tree yields arguments carrying that tree, and that BrowseBack restores it.